The Routes view lets callers read the current route selection but gives no way to set it. It also gives no notice when the selection changes. Plugins and actions working with routes need to select routes programmatically and react to selection changes. The Daily activity view needs the same.

Today the Routes view's SelectedItems is read-only. It forwards to viewControl when that exists and otherwise returns null. When viewControl raises its selection-changed event, viewControl_SelectedChanged only calls RefreshActions, so nobody outside the view learns that the selection moved. I want a setter that passes the value through to viewControl.SelectedItems, and a public SelectedItemsChanged event that I raise from viewControl_SelectedChanged after RefreshActions, with the view as sender. Before the page control exists there is nothing to select into. In that case the setter does nothing, which matches the getter's null fallback. I prefer that to caching a pending selection.

The control itself needs a SelectedItems setter onto treeRoutesList.Selected. It also needs an ISelectionProvider.SelectedItemsChanged implementation that forwards to its existing SelectedChanged event. I also add a using for the routes Actions namespace. Tests should check that setting the selection reaches the tree and fires the event, and that setting it before the control is created neither throws nor fires.